The runner can log in only by typing an account and password into the login screen, or by playing a hand. There is no way to try a third-party login (Weibo, WeChat or QQ) from the command line. That path is otherwise reachable only through the platform's SDK on a device. I want the runner to accept the SDK's result text, "type#id#nick#…#head url", and hand it to the program the way the SDK does. Then I can watch that login reach the hall and check that it behaves the same each time.

Today Main reads a number of seconds, --user/--pwd and --play. It subscribes to MessageLogic's events and calls FirstScene.Load(), throwing away what that returns. It then runs frames until the program quits or, with --play, until Play.Step says the hand is done. Once the trial registration result arrives, the --user path types the account into the login screen. Nothing in the runner imitates the SDK, which delivers a third-party result by SendMessage "callbackLogin" to the object holding MessageLogic.

I'll add --third TEXT, with the text passed exactly as the SDK writes it. The callback needs a target, so I'll keep what FirstScene.Load() returns. That means Load probably has to return the GameObject carrying MessageLogic, and I still need to check that it does. I'll send the message at the same moment the --user path logs in, after registration reports back. Sending it any earlier could race the program's own startup. The handler closure reads `scene`, which is assigned before the frames run, so it is set by the time the event fires. The login screen is a prefab that is not available here, so this path needs blank screens built through GameScene.AddScreens(), as the tests do. I'll make that an else after Play.Start(), since --play probably builds its screens already. Combining --third with --user would log in twice, and I'll leave that to whoever does it.

The runner only prints results, so the real check belongs in a test. It should send the same WeChat result twice and require login state 3 and one more game-server login each time. It should also require a userid starting with "third", the same Uid on both logins, and exactly one head-image upload.